The chit bill usage report screen still refers to its menu through an opaque access code, while the other account screens are moving to descriptive menu code names. It also refers to its report code without saying which namespace it comes from. This screen should follow the same naming so it keeps building alongside them and stays readable. Users must see no difference: the navigation bar must stay tied to the same menu, column widths saved earlier must still load and save in the same place, and the report must open with the same template and date range.

This screen uses one menu code in four places. It passes it to ucGridNavBar1.init, uses it twice when reading stored column widths through getGridColumnWidthInfo (once for grdView in each of two grid setup paths), and uses it once when writing widths for grdViewNumber through setGridColumnWidthInfo. The comment at init says this outright: the navigation bar is bound to this menu code, and column widths are stored under the same code. Today that code is AccessMenuCode.MNUCB00014, a name that says nothing about which screen it belongs to.

The other account screens are swapping their menu codes for descriptive names: FRM_TRIAL_BALANCE becomes TRIAL_BALANCE, ACCESS_MENU_CODE_23 becomes BALANCE_SHEET, and AM_ACCESS_61_SALE_BILL_LIST becomes BILL_LIST. The report calls there also change from a bare ReportCode to ValvaVio.ReportCode. That pattern suggests the bare ReportCode name may now resolve to more than one type in this namespace. So this screen needs the same treatment: the chit bill report usage code under a descriptive name, and the ETCINVOICEUSING report code reached through ValvaVio, which is where ReportManager already lives.

What matters most is that all four uses change together. If the nav bar were moved to the new name but one width lookup stayed on the old one, widths would be saved under one key and read from another, and the user would lose their layout without any error. Just as important, the renamed constant has to keep the same underlying value as MNUCB00014. Widths that users saved earlier are stored under that value, and the menu permission probably is too. I still need to check the constant's definition to confirm this. I considered adding a using alias for ReportCode at the top of the file instead of qualifying the call. I'm writing ValvaVio.ReportCode at the call site because the sibling screens do exactly that, and an alias would hide which type is meant.

Nothing else in the grid logic changes. The hidden MAX_USED_TO_NUM and MAX_LOSS_TO_NUM columns, the ITEM_FORM_SYMBOL grouping, and the rule that applies a saved width only when a saved entry exists all stay as they are. The report's extra ETC data strings and the short date formatting of startDate and endDate also stay the same. I should search the rest of the project for any remaining use of MNUCB00014 or bare ReportCode in this screen's designer or helper files, since a leftover would either fail to build or split the width key.

For testing, I'd resize a column in grdViewNumber, close and reopen the screen, and confirm the width is restored. I'd also confirm that widths saved before the rename still load, which only works if the value is unchanged. Finally, I'd open the printed report and confirm it uses the ETCINVOICEUSING template with the selected dates, and that the navigation bar still comes up with both nav groups hidden.